Tuning values such as reward amounts, timers and the factor that turns a raw speed limit into the displayed speed are hardcoded as literals across many UI scripts. Designers want these numbers defined in one shared place, so one edit changes them everywhere and nothing drifts out of sync.

In this garage panel, the max-speed label multiplies GarageMaster.instance.speedLimitVal by a bare 2.2f, so a limit of 100 shows 220. Other scripts are moving their literals, such as the continue timer and the free-reward cash and diamond amounts, into the shared GameData class. So I'll read the factor from GameData.rawToRealSpeedMultiplier, which must hold the same 2.2 value. It must stay a float so the product and its string form come out as they do now. The comment that gives 2.2 as its example needs a look so it stays true to the constant.

While here, I'll fold the temporary mappedMarkerValue into a direct assignment of garageValueMax / 100f to markerSlider.value. That is pure tidying, and the 100f float division stays, so it behaves the same. A test should check that a limit of 100 still shows 220 and that the marker lands at garageValueMax divided by 100.